Clean up the GPIO validation and the handler that calls it, with no change to what the form does. The code carries a result flag that is never changed, a temporary that only feeds an if, and a fully qualified type name. The validator's summary also leaves out a detail of the interrupt-source check. Together these make the code harder to read and to trust.

GPIO合法性判断 declares `result = true` and never assigns it again. Every refusal returns false directly, so the final `return result` always returns true, and a comment exists only to say so. I'll drop the flag and return true, which makes the comment unnecessary. In button2_Click, the validation result goes into a local 合法性判断 that is read once, so I'll call the validator inside the if. The call still comes first, so the comment's guarantee still holds: a refused configuration leaves the generated code, the prototype box and the AIOEN fields untouched. I'm shortening `System.ComponentModel.IContainer` to `IContainer`. That needs a `using System.ComponentModel` in scope, which I still need to confirm in this file.

The doc summary says a combo counts as an interrupt source when its text contains "上升" or "下降". As I read the body, the search skips the first character, so I'll add that to the summary. The same kind of tidying applies in the other generator files: unused locals, `System.` qualifiers, redundant `Convert.ToString` calls, and single-letter names. None of this should change behaviour. A test should show that each conflicting pair still refuses and leaves the previous output as it was, and that a valid configuration still generates the same code.